Every call on `SupervisorHandler` in the client wrapper first casts it to `IXnpDeviceHandler` before calling `SendRequest` or `WaitForEvent`. The casts clutter the registration, prepare and subscription code and hide which methods the handler really offers. Callers should be able to call these methods directly, with behaviour unchanged.

Client registration sends `RegisterClientToSupervisor2_Request` first. It falls back to `RegisterClientToSupervisor_Request` only if that fails. Each send goes through `((IXnpDeviceHandler)SupervisorHandler).SendRequest`. The prepare path and the subscribe and unsubscribe helpers use the same cast, as does the `WaitForEvent` call after prepare. The casts exist probably because these methods were reachable only through the interface, for example as explicit implementations. Once the handler's own type exposes them, the casts are noise.

I am dropping the cast at every call site rather than keeping a typed local copy of the handler, because that copy would only move the clutter. The one risk is overload resolution. If the handler's type has its own `SendRequest` or `WaitForEvent` with matching parameters, the direct call may now bind to a different method. That still needs a look. The fallback logic does not change. `resRegister1` is set only on the fallback path, and a cancel between the two commands still stops before the old command is tried. Tests should pin three things:
- registration falls back to the old command when the new one fails;
- prepare still waits 45000 ms for its event on the same handle id;
- subscribe and unsubscribe return the request info unchanged.